The groups list form sets the group dialog's mode using names that are not EmEditMode members in ElriDor.ClsGlobal (EditDelete, Edit, Add). Forms across the project use different names for the same modes, so they do not compile consistently. Make the groups form use the enum's actual member names so add, edit and delete work again.

FrmGroups opens FrmGroup three times, setting .Mode to EmEditMode.EditDelete for delete, EmEditMode.Edit for edit and EmEditMode.Add for add. The other forms name the same enum's members differently again: FrmFarms uses ModeDelete, ModeEdit and ModeNew, and the year forms use emAdd and emFirstTime. EmEditMode probably has one real set of names, emNew, emEdit and emDelete, and each caller drifted. I'll point this form at those three names rather than add aliases to the enum, because aliases would keep the inconsistency alive.

Add maps to emNew. I'll check that FrmGroup's own mode handling, probably Select Case on Mode or If Mode comparisons, also uses emNew, emEdit and emDelete, or it will take the wrong branch. Farms and the year forms get the same renames. Once it builds, each button should open the dialog in the matching mode, and Add should open it without a loaded record.